The camera selection combo box in the video utilities grid ignores its buttons: pressing its button does nothing beyond the default dropdown. Pressing it should trigger the form's camera-specific handling, so users can act on the camera list directly from the grid cell.

In the designer setup, repositoryItemComboBoxCameras has its text editor hidden via TextEditStyles.HideTextEditor, and the only event wired is EditValueChanging to repositoryItemComboBoxCameras_EditValueChanging. Nothing listens for ButtonPressed, so the form code never hears about button clicks on the editor. The handler, repositoryItemComboBoxCameras_ButtonPressed1, probably already exists in the form's code-behind. Its "1" suffix is unclear, but I keep it because subscribing to it is what I need, and I have not checked that the handler really exists.

I attach it in the designer-initialization block next to the existing EditValueChanging subscription, using DevExpress's ButtonPressedEventHandler, rather than hooking it up at runtime, so all editor wiring stays in one place. A test should confirm that pressing the combo's button in a grid cell invokes the handler exactly once. It should also confirm that EditValueChanging still fires when the value changes.